When the game-audio object is destroyed, it stays subscribed to static events: music mute changes, freeze time, frenzy, star mode, and game pause/resume. After it is gone, pausing can still set AudioListener.pause, and these handlers can touch an object that no longer exists. Destroyed audio objects should stop reacting to these events.

GameAudio adds its handlers to several static events during setup. Those events are AudioManager.musicMuteStateChanged, PowerupFreeze.FreezeTimeStarted and FreezeTimeEnded, Frenzy.FrenzyStarted and FrenzyEnded, PowerupStarmode.StarModeStarted and StarModeEnded, and GameModule.gamePaused and gameResumed. Nothing ever removes them. Static delegates outlive the component, so when the object is destroyed the static events still hold its handlers. A later pause still runs onGamePaused, which sets AudioListener.pause to true. The other handlers would run against a dead component.

The fix is an OnDestroy that removes each handler this class adds, mirroring the subscriptions one for one. I need to check that the list matches the setup exactly. WallAudio, ShakeObject and GameModule have the same leak and get matching OnDestroy cleanup, so one test can cover both audio objects. That test should destroy GameAudio and WallAudio and then move the wall. It should check that the wall source stays silent, then press Escape. It should then assert that the game is paused while AudioListener.pause stays false.